The inquiry operations FindVehicle, FindPerson and FindArrested currently answer any caller, even one without a session token. Only a signed-in mobile unit should be able to search vehicle, person and arrest records. Calls that carry no valid token should be rejected with the usual invalid-token response.

Right now FindVehicle, FindPerson and FindArrested go straight into their try blocks and validate their inputs there. They never look at the request's "Token" header. Other operations such as CloseEvent already call MobileToken.RequestTokenData with that header. Tests expect an invalid token to produce the "Token inválido" message, so that call probably rejects a missing or unknown token on its own. I'll add the same call as the first statement of each inquiry method, outside the try. I don't need the credentials here, so I can discard the return value. Placing it outside the try matters, because otherwise the method's own catch would swallow the token failure and turn it into an ordinary error result. GetEventById has the same gap and should get the same call.

Existing tests call these endpoints without a token, so they have to sign in first and pass the token along. That includes the searches test, the invalid-input test and the events tests. A new test should pin down that each of the three inquiries, and GetEventById, answers "Token inválido" when no token is sent. It should also confirm that input validation still returns ResultCode 5 once a valid token is present.